In the business objects, SetProperty("LastModifiedDate", value) converts the value to UTC even though the LastModifiedDate setter does its own UTC conversion. Each entity carries a comment explaining why the double conversion is harmless. I want UTC handling to live in one place, the setter, so the generic path and the direct setter can't drift apart, and I want those explanatory comments gone.

Today the LastModifiedDate case in SetProperty does three things. It runs the value through Convert.ChangeType to DateTime, calls ToUniversalTime on the result, and assigns it to the property. The comments say the setter then calls ToUniversalTime again. For a Utc-kind value the second call does nothing. For a Local or Unspecified value, the first call treats it as local and returns a Utc-kind value, so the setter's call again does nothing. The extra call adds no behaviour; it only explains why the comments exist. The cleanest fix is to drop it and assign the converted DateTime straight to LastModifiedDate. Moving all conversion into SetProperty and out of the setter would go the wrong way, because direct property assignments would then skip normalisation.

The null branch, which writes DBNull.Value under EntityObjectLock.PerformUsingWriteLock, stays as it is. I'll repeat the same edit in every entity with this case so they stay consistent. Before I do, I need to confirm in each entity that the setter really calls ToUniversalTime, since the comments claim it but I shouldn't trust that blindly. A test should check that SetProperty gives the same stored value as direct assignment for Utc, Local and Unspecified inputs, and that null still stores DBNull.